Purchases reported to analytics sometimes show a price one micro-unit too low. A 2.09 USD product can be recorded as 2089999 micros instead of 2090000. Transaction and item revenue should match the listed USD price exactly in micros, so the revenue reports are correct.

After a successful charge, the code turns `product.PriceUSD`, a float, into micros with `(long)(product.PriceUSD * 1000000.0f)`. The product is computed in single precision and the cast truncates toward zero. Most prices like 2.09 cannot be stored exactly as floats. 2.09f is really about 2.08999991, so the product lands just under 2090000 and truncation drops it to 2089999. That wrong value then goes to both the `Transaction` total and the `Transaction.Item` price.

Moving to double precision alone does not fix it, because the float's error carries over and truncation still gives 2089999. So I multiply by the double `1000000.0` and pass the result through `Math.Round` before casting. Any float price within half a micro of the intended value then lands on the right integer. The TalkingData charge call takes the price separately, so it is unaffected here. The purchase test should use a price like 2.09f that truncation gets wrong, and it should assert 2090000L on both the transaction total and the item price.